Several files under the model component layer pull in the framework text namespace and the presentation namespace wholesale, just to reach a handful of members: the expression-based property-name helper, the localized message accessors and the user message box. Those blanket imports make short names like `String` and `Modem` clash or resolve unclearly, which is why one mock already needs a `String` alias. I want these files to reach those helpers without importing the namespaces, so that every reference is unambiguous. Property-change names, localized texts and dialogs must behave exactly as they do now.

Right now this messaging user-state component imports `Calvalin.Mbm.MbmFramework.Text` and `Calvalin.Mbm.MbmPresentation` at the top. It uses them in three ways. Every property setter raises change notification through `String.GetName(() => Property)`. The private `Message` property returns `MbmMessage.MessagingMessage`. The reply-request prompt calls `UserMessage.Show` with texts from that same message object. None of these names says where it comes from. `String` is the worst case, because it reads like `System.String` and depends entirely on which imports are active.

The need comes from how these wide imports interact. The text namespace brings in a type named `String`. Any file that also imports `System` then has two `String`s, which is why the positioning mock carries a `using String = ...` alias. The presentation import probably also brings in names that collide with model-side types; the send-message component reaches its event handler types through a bare `Modem.` prefix. Adding an alias in every file would fix only `String` and only file by file. It would also leave the presentation namespace imported wholesale into the model layer.

My approach is to drop both using directives and qualify each use relative to the shared parent namespace. That gives `MbmFramework.Text.String.GetName`, `MbmPresentation.MbmMessage.MessagingMessage` and `MbmPresentation.UserMessage.Show`. This works because the file sits in `Calvalin.Mbm.ModelComponent`, so lookup walks up to `Calvalin.Mbm` and finds both child namespaces there. The prefix stays short enough to read and still says where each symbol lives. I prefer this to fully qualifying from `Calvalin` everywhere, which would be noisy. I also prefer it to keeping the alias pattern, which hides the origin of `String`.

There are edge cases to check. Qualifying relative to the parent namespace only works if nothing closer in scope is also named `MbmPresentation` or `MbmFramework`. A type or nested namespace with either name under `Calvalin.Mbm.ModelComponent` would shadow it, so I need to check for that. `MbmDialogResult`, `MbmMessageBoxButton` and `MbmMessageBoxImage` stay unqualified. They probably come from `Calvalin.Mbm.Enums` or another import that remains, but I have to confirm they don't depend on the presentation import I'm dropping. The `FirePropertyChanged("NewSMS")` literal is untouched. Every lambda-based call must keep naming the same property, so the emitted strings stay identical.

The same treatment has to go through the sibling files that share the pattern. The messaging user-state mock gets the same qualified `String`, `MbmMessage` and message accessor. The positioning user-state mock loses its `String` alias and imports along with the rest, including the `LanguageChanged` subscription in its constructor. The send-message component uses `MbmFramework.Text.PhoneNumberValidator.PhoneNumberRegexStr` and `MbmPresentation.UserMessage.Show`. It also needs its `Modem` handler types fully qualified, because without the import that name probably no longer resolves cleanly. Other files in the project likely follow the same pattern and need the same pass until nothing depends on those imports.

This is a pure name-resolution change, so tests should pin down behaviour that must not move. For each setter on the component and its mock, a `PropertyChanged` listener should receive exactly the property name, for example "ShowInit", "SMSToShow" and "SelectedMessageTab". The language-changed handler should still clear the cached sort orders and raise "SmsSortOrders". `ShowSMS` should still raise "SMSToShow" and "ShowSingleSms" in its sequence. Beyond that, the real check is that the whole solution builds with no ambiguous-reference warnings or errors once the alias is gone.